When the app runs under Mono, forms that write values straight into the current DataRowView do not show them. Examples are client data fetched by NIP, a chosen currency or country, or a reset TypP. Bound controls keep the old values until something else refreshes them. The updated values should appear at once.

In this form, three handlers write fetched values into the current row, such as REGON, NIP, NIP_BEZ and PodatnikUE. Each then calls tblKlienciBS.ResetCurrentItem() so the bound controls show the changes. Several other forms follow the same pattern with their own BindingSource, either bs or this.bs. Under Mono, ResetCurrentItem apparently does not raise a refresh that the bound controls act on, so the text boxes and combos stay stale. I plan to replace each of these calls with ResetBindings(false). Passing false tells the binding source the schema is unchanged, only the values. That should make the controls re-read the row on both runtimes. I prefer this to a Mono-only branch or to setting each control's text by hand. It is a one-line swap everywhere, and the data still reaches the screen through the bindings.

ResetBindings refreshes every binding on the source, not just the current item. That is probably harmless here, but I should check that nothing moves the position or loses a pending edit. I will update the comments to say why ResetBindings is used, so nobody switches it back. A test should write a value into drv under Mono and confirm the bound control shows it right away.